On the price and order filter pages, the filter clause built up with the add-condition button does not reliably survive postbacks. Conditions added earlier can vanish or be replaced by whatever the text box posts back. The clause should persist across every postback until the user clears it.

Today the add handler rebuilds the clause by appending to txtFilterClause.Text: the logic value, field, operator and quoted value. The clear handler empties it. The only thing carrying the clause between requests is the text box's own posted value. That is probably unreliable, for example if the box is read-only or disabled, or simply because it can be edited by hand. So the accumulated clause either drops out or stops matching what the buttons built. I want the page itself to own the clause. I will keep it in ViewState["FilterClause"], write it whenever a condition is appended or cleared, and restore it into txtFilterClause at the very top of Page_Load. Page_Load runs before the toolbar handler, so the append then builds on the restored text.

On first load the ViewState entry is null, and Convert.ToString turns that into an empty string. The restore also runs ahead of the login redirect check, which should be harmless. Several sibling pages in the Price and Order namespaces use the same pattern, so they all get the same three touches. A test should add two conditions over separate postbacks and check that both lines remain. It should check that an unrelated postback keeps the clause, and that clearing and then adding leaves only the new condition.